In the schedule store's Save method, the result of casting the incoming CameraSchedule to Schedule is held in a local called schedule2. That name says nothing about what the variable is, and it is easy to confuse with the schedule parameter. The local should get a descriptive name so the save logic reads clearly, with no change in behaviour.

Save casts its CameraSchedule argument to Schedule with "as", so the local is null whenever the caller passes a plain CameraSchedule. The local is used only for the TaskName and Enabled columns. TaskName is written as null when the cast fails, and Enabled defaults to true in that case, because the expression is "local == null || local.Enabled". Every other column reads straight from the parameter. A reader has to notice the "2" suffix to tell the two apart, and the suffix does not show that this variable carries the task-related fields. I am naming it taskSchedule, because it is the view of the schedule that has task data. This matches the clean-up of numbered locals elsewhere, such as thread1 becoming thread and message1 becoming notificationText.

This is a rename only. The cast, the null-conditional access, the "== null ||" default and the SQL text all stay as they are. The local is scoped to Save, so no callers change. Existing persistence tests should still pass. Two cases are worth pinning down: saving a non-Schedule CameraSchedule stores a null TaskName with Enabled true, and saving a Schedule stores its own TaskName and Enabled.